The job manager's code is harder to read than it needs to be. Job slots are fetched from the same object twice, instantiated objects carry redundant casts, and the loop variable over owned truckers is named "added" although nothing is being added. The naming is inconsistent too: "jobss" and "temp" both refer to a job slot. I'd like this tidied into a clean, readable form with consistent names and no duplicated lookups. Behaviour must not change: job cards, job executions and the restoring of saved executions should work exactly as they do now.

Right now AddJobSlot calls CreateNewJob, gets the JobSlot component, and then takes that component's gameObject. That just returns the same GameObject CreateNewJob already gave back. The code then calls GetComponent<JobSlot> on it a second time and keeps the result in a variable called jobss. The loop that rebuilds jobs from newJobList does the same thing: it fetches the JobSlot into temp, adds it to allJobs, and then fetches it again into jobss so it can call SetValues. Every Instantiate call also ends in "as GameObject". Since JobPrefab and JobEndPrefab are probably typed as GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing.

None of this is a bug. It's noise that makes a reader wonder whether the two lookups could return different objects, or whether the cast guards against something. They can't, and it doesn't. The goal is to say each thing once, and to give a component the same name wherever it shows up.

I'll drop the component round-trip in AddJobSlot and use the GameObject from CreateNewJob directly. In both places I'll fetch the JobSlot once into a single variable called slot, use it for allJobs.Add, and then pass it to randomize or SetValues. In the two foreach loops over EmployeeManager.instance.OwnedTruckers I'll rename "added" to "slot", because each item is a TruckerSlot that already belongs to the player. I'll remove the "as GameObject" casts from CreateNewJob, from the execution created when a job starts, and from the loop that restores saved executions. I'm only renaming and dropping redundancy. I'm not making larger changes, such as moving the shared slot setup into CreateNewJob, because that would change when the components get registered relative to resize() and the parenting. That's a behavioural question for a separate change.

One edge case matters: reusing the name slot across methods. Each use is scoped to its own method or loop body. In the restore loop, slot is the foreach variable, and no other local in that method is called slot, so nothing shadows or collides. The cast removal is only safe if JobPrefab and JobEndPrefab are declared as GameObject. If either were typed as Object, the generic overload would return Object and the assignment would no longer compile. That declaration is outside the hunks, so I still need to confirm it. If the file compiles, that settles it.

No other file should need to change. allJobs still gets the same JobSlot instances in the same order. randomize and SetValues still receive the same objects. The execution-linking logic still compares onJob against truckerIndex or myJob.onJob exactly as it does now. The second trucker loop still calls Debug.Log on slot.myData.onJob without a null check, and the first loop does check myData for null. I'm keeping both behaviours as they are.

For testing, I'd confirm that AddJobSlot still puts the new card first in jobContainer, adds exactly one entry to allJobs, and returns JobData filled from that same slot. Rebuilding from a list of N jobs should give N slots, each with its values set, and a container width sized from N. Loading saved executions should link each one to the owned trucker whose onJob matches the saved truckerID. Restoring saved executions should still hide AssignTruckRect and disable the AssignJobRect button for the matching trucker.